The local holding the HarmonyMethod for the monitor postfix is called `potomek` ("descendant"), which misdescribes it. Anyone reading the patch setup is misled about what the object is. It should carry a name that says it is the postfix, with behaviour unchanged.

Right now the method builds a HarmonyMethod pointing at MonitorPoAktualizacji. It sets priority to -200 and `after` to "baconterminal", then passes it to harmony.Patch on `aktualizacja` as the postfix. The variable is named `potomek`, which means descendant or offspring. That has nothing to do with its role. The comment above explains the ordering in terms of postfixes, so a variable called `postfiks` matches both the comment and the `postfix:` argument it is passed to.

This is a rename only. The priority, the ordering constraint, the target method and the patch call all stay as they are. Only the four uses of the local change, so nothing outside this method needs touching. Other files in the project are getting similar naming cleanups, and this fits with those. No new test is needed beyond checking that the build succeeds and the monitor postfix still runs after baconterminal's patch.